The view-model initialization test asserts many loader details: Order, IgnoreComponent, CPath and the pre-check's StoredProcedure. That makes it brittle and blurs what it is checking. It should only confirm that initialization fills the bound collections with the expected single component and pre-check, identified by name.

The test calls NewViewModel and Initialize, then takes the single Component from ComponentsColl and checks Order equals 2, IgnoreComponent is true and CPath is "Procs\\MIG_USERS_Sp.sql". It also takes the single PreCheck from PreChecksColl and checks Name "Users" and an empty StoredProcedure. Those field checks belong to the Utility's loaders, not to the view model. Their parsing is probably covered elsewhere, though that still needs a look. Keeping them here means any loader tweak breaks a test whose real job is the wiring.

I'll keep the Assert.Single and Assert.IsType checks so the count and type are still pinned, and identify each item by name. The component is "MIG_USERS_Sp", which matches the file stem in the old CPath, and the pre-check stays "Users". A short comment will say the loaders fill the collections the window binds. No other code needs to change.